The General Discriminant Analysis node needs to line up with the analysis library's identifiers and with the other data mining nodes. It picks its startup analysis item and decides whether to pass the predicted-and-residuals spreadsheet downstream using names that probably no longer match. Choosing the predicted-values output type should make the node hand that spreadsheet to the next node, as the GLM and GDM nodes do. Both the startup and the main run path should select the general discriminant analysis. If not, downstream nodes get no data, or the wrong analysis starts.

Right now the node sets gda.GDAAnalysisItem from STAVGDA.GdaAnalysis.GdaGenDiscrimStatistics in two places. The first is the short setup path that runs pAnalysis just to read variables. The second is the Launch region of the main run, just before CaseWeight. When results come back, it fetches gdaResults.PredictedAndResiduals if Parameters.Results.SpreadsheetPreResidual is set or Parameters.OutputDocumentType equals DataMiningOutputDocumentTypes.Spreadsheet. It sets ppOutputData only when the output type is that same Spreadsheet value.

The sibling nodes settle which enum member means "predicted values as output". The GLM node and the GDM node are moving to DataMiningOutputDocumentTypes.scPredictedValues for the same two checks, replacing Spreadsheet and CITrue. So the GDA node should compare against scPredictedValues as well. Otherwise, choosing the predicted-values output in the shared view model probably never reaches this branch, and ppOutputData stays null. The GDA startup item should likewise come from STAVGDA.GdaConstants.scGdaGeneral, the constant for the general analysis. I still need to confirm its integer value is the one the GDAStartup dialog expects. I'll change both assignments together so the setup path and the main run can't drift apart.

I'm keeping the structure: one fetch of PredictedAndResiduals, used for the downstream document, the results collection, or both. I'm not restructuring it into a shared helper the way the other nodes call one. The fix is about which constant is compared, not how the document is built. I'm also adding a DataMiningAnalysis alias for the ViewModel namespace. The partial-correlation code in another node spells that namespace out in full, so a short alias probably helps code elsewhere in this file. I still need to check the alias doesn't collide with an existing type name in scope.

Edge cases to keep in mind. ppOutputData stays null if an exception hits inside the fetch block, because the catch only reads the message. With SpreadsheetPreResidual alone, the document goes into the results but not downstream. With scPredictedValues alone, it goes downstream but not into the results. A test should check each of these combinations, plus the case where neither is set. It should also check that both startup paths set GDAAnalysisItem to the scGdaGeneral value.